The sales invoice creation path in SalesInvoiceBusiness refers to enum members that do not match the shared domain enums the rest of the solution now uses. Among them are ResponseState.Unprocessable and StockNotAvailable, MarketerClassification.Agent and Customer, OperationType.SaleInvoice, AccountNature.Debit and Credit, AccountType.Cash and Company, and CalculationType.CostForForeign. The application layer should build again against the canonical enum names. Validation failures and stock shortages should come back with the same response state the edit path uses, and the ledger, item-movement and inventory-history records should be tagged exactly as every other sales document tags them.

Right now the add path of SalesInvoiceBusiness uses a set of enum member names that, as far as I can tell, do not exist in the enums the rest of the solution agrees on. It rejects mismatched payment splits, non-positive payment values, duplicate payment accounts and an exceeded customer allowance with ResponseState.Unprocessable, and an unfilled quantity with ResponseState.StockNotAvailable. It picks the marketer commission rate by switching on MarketerClassification.Agent and Customer. It tags item movements as ItemMovementType.SalesInvoice and every AccountDetail, SessionDetail and InventoryDetailAccountingHistory as OperationType.SaleInvoice. Balances are computed with AccountNature.Debit and Credit, and the cash label is chosen by comparing against AccountType.Cash. If those members are gone, this file probably does not compile, and the whole application project fails with it.

The sibling files show the names this code should use. The edit path of the same partial class now returns ResponseState.NotFound and ResponseState.Unacceptable. The other sales invoice implementation switches on MarketerClassification.Orders and DirectSale and tags movements as ItemMovementType.SaleBill. Recovered sales use permission names such as AddRecoveredSales. So my approach is to rename each reference to its canonical member and leave the logic alone: conditions, amounts, messages and the order of operations stay as they are. I do not want to add aliases or obsolete members to the enums to keep the old names alive. That would give one concept two spellings, and any reports that group by stored OperationType or ItemMovementType values would then depend on which alias a caller happened to pick.

I need to map each name by meaning, not by text. Orders goes with OrdersCommission and DirectSale with DirectSellingCommission, which matches how the other implementation pairs them. The remainder, the paid value and the reduction go to the debit side, so they become AccountNature.Debtor. The sales account entry becomes Creditor. The treasury account is the one shown as Titles.Cash, so the label check compares against AccountType.Treasury.

Two renames need more care because the new name reads differently. AccountType.Company becomes SupplierCompany in the allowance check. That means a supplier-company target account is still checked against its customer record's AllowedValue, so I should make sure GetByAccountIdAsync returns something sensible for that type. CalculationType.CostForForeign becomes Average in the inventory price snapshot. This is the one place where the stored value could differ from before, so I want to confirm that Average is the method the other sales documents use for InventoryDetailAccountingHistory. I also want to know whether GetInventoriesPriceAsync treats it the way the old member was treated.

Beyond this file, other enum consumers are moving in the same direction, including the edit path, recovered sales and the second sales invoice implementation. Controllers or front-end code that map ResponseState to HTTP codes or messages probably need a look, because validation errors that used to come back under two different states now come back as Unacceptable. Any persisted enum values also need checking: if the renamed members keep the same underlying integers, existing rows still read correctly, but that has to be verified against the enum definitions.

Tests should check that each payment validation failure, the allowance check and a stock shortage return ResponseState.Unacceptable with the same Arabic or resource message as before. An Orders marketer should get OrdersCommission applied to NetValue, and a DirectSale marketer should get DirectSellingCommission. Every ledger and session entry from one invoice should carry OperationType.SaleBill, and movements should carry ItemMovementType.SaleBill. A single treasury payment should produce the Cash title as its label, and a split payment should join the account labels with " + ".